Three numeric fields in the model's validation (start delay, emergency repeat count, and alphanumeric vehicle ID) break when a user types a long string of digits. Any value above what a 16-bit integer holds throws an overflow exception during conversion, before the range check ever runs, so the user never sees the normal range message for that field. Such input should be treated as simply out of range: the existing range error for the field should appear, the same as for any other too-large number, and nothing should throw.

Each of these validation blocks first checks that the text is numeric with BRule.ValidateOnlyNumerics. Then it calls Convert.ToInt16 on the localized value and compares the result with the field's bounds: 0 to 2550 for start delay, 1 to 10 for emergency repeat, and 1 to 999 for the vehicle ID. The numeric check probably confirms only the characters, not the magnitude. So text like "99999" passes it, and Convert.ToInt16 throws OverflowException because Int16 stops at 32767. The existing comment on the start delay block already says as much. The exception escapes validation, and SetDataError is never called.

The smallest fix is to wrap each conversion and, on overflow, use Int16.MaxValue. That value is above every upper bound here, so the range comparison that follows fails, and the existing error message and control binding are used without change. I am choosing this over widening to Int32 or parsing with TryParse. A wider type only moves the overflow point to a longer string. TryParse would merge overflow with format failure, and the numerics check already handles format. I catch only OverflowException, so any FormatException that slips past the numeric check still behaves as before. I will update the start delay comment to say that oversized text is taken as the maximum.

Edge cases: a value of exactly 32767 converts normally and is rejected by the range check, the same as the clamped path. It would be worth checking whether ValidateOnlyNumerics accepts a leading minus sign. If it does, a very negative input would also be mapped to the maximum, which still fails the range check and so is harmless. Tests should give each field an input like "40000" and a much longer digit string, and assert that no exception is thrown and that the field's range error is set. Tests should also confirm that in-range values still pass.